Background synchronization tags its runs with sync modes that do not say whether the user or the system started them. When network connectivity changes, the automatic sync is logged and started as plain "Data" or "UploadData". Elsewhere, manual and automatic runs share names like Normal and UploadOnly. That makes logs and server-side handling ambiguous. Automatic runs should be clearly marked as automatic, either upload-only or normal. The result check for whether to record downloads should follow the upload-only automatic mode.

When connectivity returns and an automatic upload package is pending, the background sync asks the engine whether unprocessed upload packages exist. The result is an ExistUploadPackages value, and the comparisons use a None member. If a download package is also pending, or the pending upload is Data, the sync runs in SyncMode.UploadData. Otherwise it runs in SyncMode.Data. After the engine starts, HandleOnPackageDownloaded is called on return code 0, unless the mode was UploadData. These mode names don't say who triggered the sync, so I'm moving to explicit AutomaticUploadOnly and AutomaticNormal here. Other callers move to ManualNormal, ManualUploadOnly or AutomaticUploadOnly, and the working-day trip sync moves to AutomaticNormal.

The ExistUploadPackages members also change. The "nothing pending" value becomes No, and the upload-only case becomes AllUploadOnly. That states it more precisely: the upload-only path is taken when every pending upload is upload-only. I'll probably need to check the enum definition and ExistsNotProcessedUploadPackage to make sure they return these members. Renaming the enum values keeps the existing decision logic intact rather than inventing a new branch structure.

The edge case that matters is the download-recording guard. It must now exclude AutomaticUploadOnly, otherwise an upload-only run would fire HandleOnPackageDownloaded. The stale comment above it still mentions UploadData and should be reread. A test should cover the four combinations of upload type and pending download, asserting AutomaticUploadOnly when either condition holds and AutomaticNormal otherwise. It should also assert that HandleOnPackageDownloaded runs only for the non-upload-only mode with return code 0. Any code matching on the old mode names, such as LogSyncResult or the server contract, probably still needs a look.